In the statistics view that builds one row per box (Kasten), the label showing the box number, its card count and the count due today is held in a variable with an unclear name, lkstFasch. Anyone reading or changing the row-building code has to guess what it holds. It should have a name that says what it is, in line with the naming cleanup going on elsewhere in the project.

Inside the loop over höchsteKastennummerzähler, each box gets a progress control cp and then a Label. The label docks to the top and shows the formatted Resources.Kasten text, a tab, the count from KastenanzList and, in parentheses, the count from KastenheuteList. Its height is set from g.MeasureString("(", gR.Schriftart), added to scrollHeight, and the label goes into pScrollablePanel.Contents. The name lkstFasch says none of this. I'm renaming it to hlKasten. The hl prefix matches other labels in the project such as hlSprache1, and "Kasten" says what the row is about.

This is a pure local rename. The variable never leaves the loop body, so no other code can refer to it. Text, height, docking, the scrollHeight accumulation and the order of Controls.Add stay exactly as they are. The comment below about keeping scrollHeight in step with added rows still holds. No behaviour changes, so a test only needs to confirm that the panel still shows the same rows with the same text and the same total scroll height.